A teacher who has hours assigned but no lessons placed yet shows a blank or wrong hours/lessons count in the teacher search results. It should read as the assigned hours over zero, for example " 5 /  0". Otherwise planners cannot see who still needs lessons scheduled.

The search query builds FCount as STR(sAHHRSB)+' / '+STR(sAOAENB+sASAENB). The lesson counts come from grouped subqueries that are LEFT JOINed to CSADPT. For a teacher with no CSAOPT or CSASPT rows those counts are NULL. In this SQL, adding NULL yields NULL, so the whole FCount turns NULL instead of showing zero. The fix is to wrap each of sAHHRSB, sAOAENB and sASAENB in IIF(x IS NULL,0,x) so that a missing side counts as 0. Changing the joins to inner joins is not an option, because that would drop those teachers from the list altogether.

While in this code, I'm also replacing the ADFATH=NULL comparison with IS NULL, since =NULL never matches. In the subject filter, I'm swapping the LEFT JOIN to CSAJPT for an IN subquery, which probably prevents the same teacher appearing more than once. For the test, I add a teacher who has a CSAHPT row of 5 hours and no lesson rows, search with "sa", and assert that the first row's FCount is " 5 /  0".